On Mono/Linux, exporting debug logs is broken. The export button can stay disabled even after today's log is selected automatically. When an export does run, the archive lacks the Debug folder's logs and, with "include settings" ticked, lacks config.xml too. Only the file listing is saved. The export should hold the selected day's logs and the config on every platform, because these archives are what support needs.

The directory walk decides what goes into the zip by checking whether the folder path ends with a backslash followed by Debug, and whether a file path ends with a backslash followed by config.xml. Those literals assume Windows separators. Under Mono the paths use forward slashes, so neither check ever matches, and only listing lines are written. I could add a second literal for '/', or normalise separators first. Comparing Path.GetFileName against "Debug" and "config.xml" is simpler and works on any platform. It is still an exact, case-sensitive name match, as before. A path with a trailing separator would give an empty name, but the walk's own paths probably never have one. I also want the doc comment to describe a folder named Debug rather than a backslash suffix.

The buttons are enabled only if listViewDebugLogs.SelectedItems.Count is above zero right after item2.Selected is set. On Mono that count probably does not update before the control is shown, so the buttons stay off. Testing item2 for null states the real condition: a log item was selected. The test should put today's log under ProgramData/Debug, tick checkBoxExportIncludeSettings, press buttonExportDebug, and assert that the archive contains both the log and config.xml entries.